The rate-game popup is queued on a hard-coded layer value of 50, so it ignores the project's named layering. It should sit on the same layer as other primary dialogs, so it stacks correctly with them and follows any later layer changes.

Today the rate-game flow logs the "open_dialog" funnel step and then calls UIManager.QueueDialog with the prefab, an OnPopupLoaded callback carrying the button list, the literal 50, and 300. The 50 is a raw layer number. It only behaves if it happens to match whatever layer the other dialogs use. If RootView's layer constants ever change, this popup quietly drifts out of order and may appear above or below dialogs it should share a layer with.

I'll pass RootView.LAYER_PRIMARY_DIALOGS in place of the literal. I'm assuming that constant is the intended layer for a popup like this, and I still need to check whether its value equals 50, because if it doesn't, the visible stacking changes. The 300 and the callback wiring stay as they are. A test, or at least a manual check, should confirm the rate popup opens on the primary-dialog layer and stacks in the right order next to other queued dialogs.